When a bill of materials is evaluated for its total weight, a component that has no usable weight currently picks up the previous component's weight, so the total comes out too high. Each component without a usable weight should add nothing. Separately, the shipping-info event log window and the label dialog opened from the document module are never released after use, and they should be.

In the weight calculation, every component row of the bill of materials yields an article number. reader3 then looks up the matching variants, and weTemp keeps the last weight computed from them. weTemp is not reset between components. So when a component's variants give no usable weight, the previous component's value is still in weTemp and gets counted again. The current comment even says this carry-over happens, but it is a bug. The fix is to assign a fresh WertEinheit to weTemp at the start of each component, before reader3 runs, and to reword the comment to match. I need to check that an empty WertEinheit really contributes zero when it is added to the total. A test should build a bill of materials where a component without weight follows a component with weight, and check that the total counts the weighted one only once.

The two dialogs are a separate issue. EventLogWindow and dlgEtiketten are shown modally and then left for the finalizer. A form shown with ShowDialog is not disposed on close, so each one should get an explicit Dispose once it is no longer needed. For wndEvents that is right after ShowDialog returns. For dlgEtiketten it is after the optional print call, so the dialog is released on both paths.